Road freight on an item's road tab has to stay with that item. If I type distances for item 1's materials, item 2 should still show its own materials with no freight. The sheet's "copy the freight from item …" menu should bring over item 1's route only for the materials the two items share. After saving and opening the project again, each item should show its own figures.

Nothing checks this the way a user does it, through the main window's item tree and tabs. The manual-freight tab needs the same kind of check, so whatever drives the main window should be reusable from other freight tests.

The freight sheet tests in this class work on the sheet alone and collect any message boxes through BoxesShownBy. That covers the sheet's arithmetic. It does not cover what goes wrong in practice: freight belongs to an item, and the item changes when the user picks another node in the tree. Keeping each item's figures apart, filling the copy-from-item menu, and carrying the figures through save and import all happen around the sheet, in Form1, the tree, the item editor and the project. So the test has to start the real main window and drive it.

I'll write one shared helper that shows Form1 and pumps events until AppMain.StartUpOK is set, giving up after 30 seconds. It then builds a new cDuAn with one item per list of materials passed in. Each item gets a single work, AF.11111 with quantity 10, whose materials are serialised into the VTs field of the item's TLData. It refreshes the left panel, selects the first item and hands the window to the caller. It has to be Friend Shared, along with a small Shipped function for the data files the build places beside the tests, because the manual-freight test in the other test class needs the same setup and an export template.

Several things must be in place before the window opens. The free edition's item and work limits are 0, which locks the items, so I set mThongTinPB.SoHM to the number of items and SoCVMax to 200. The freight tabs read the default freight files and the 588 and TT10 workbooks from PathData. I copy only the ones that are missing, remember which ones I placed, and delete just those afterwards so a developer's own files are left alone.

The Finally block has to undo everything. It clears DA.Changed so closing doesn't ask to save, sets the Form1 default instance to Nothing, resets StartUpOK, and restores MyHMEditor, HMIndex and both limits. Text the handlers show still comes back through BoxesShownBy, and the test asserts it is empty.

For typing I'll go through the same path a user does: set RangeSelected, BeginEdit, put the text in txt_Focus, then EndEdit. Filling the data table directly would skip the recalculation.

The test uses two items that share a cement (X1). Item 1 also has steel (T1, in kg) and item 2 has stone (D1). On item 1 I choose the Mau_CuocOto table and type 10 km on row 8 and 5 km on row 9, then check totals of 20 for the steel and 15,000 for the cement. On item 2, the list must be exactly D1 and X1, with X1 at zero. I open the right-click menu on Pic_Main before its copy submenu, since the list of other items is probably built when the menu is drawn. Its first entry must read "Hạng mục 1". Clicking it gives X1 15,000 and leaves D1 at 0. Then I save to a temp file, import it through ImportData, and check both items again for their lists and their freight, deleting the file at the end.